Offscreen checks are wrong today. The one-argument check reports the opposite answer. The radius check tests height against the wrong axis. The game dimensions come out wrong. Separately, two line segments that cross in the middle, with their ends far from each other, are not seen as colliding. I want these rules to give correct answers, backed by tests, so that shots and enemies get culled and hit properly.

Several things in `ScreenBounds` are wrong. `gameBounds` stores world z on the Rect's y axis. Even so, `IsPositionOffscreen(position)` returns `Contains` without negating it, so it says true for points that are on screen. The radius overload compares `position.y` against `yMin`/`yMax`, which in this top-down world is nearly always in range. `GetGameDimensions` converts a screen point whose height sits in z, not y, then measures the difference in world y rather than z. I'll negate the first check, switch the second and the dimension maths to z, and fix the screen vector. In `LineCollisionInfo.ToLineCollision`, the distance is the minimum of the four endpoint-to-segment distances. Two long segments crossing at their middles therefore report a large distance. I'll add a segment intersection test that sets the distance to 0. Parallel segments make `cross` zero. The resulting infinity or NaN should fail the range checks and fall back to the endpoint distances.

The tests should pin down a horizontal segment across the existing line that collides, and one further away that doesn't. For bounds, set markers at x ±4.8 and z ±8. Then z 7 is on screen and z 9 is off. With radius 0.5, z 8.4 is on screen, while 8.6 and -8.6 are off. Dimensions should come near (9.6, 16), probably matching the test camera setup. Since culling now works, a wave spawned at z -9 probably gets culled at once, so that position needs a look.